The projectile handling code is hard to read and review because many of the members it reaches through are named with short, meaningless identifiers. These include the round manager's player and creature collections, its round-ending flag, the camera's view, projection, position and frustum accessors, the fields on a projectile's homing target, the spawn-info flags, and the combined-rate helpers on a player's body. I want these members to have descriptive names everywhere they are used, so the damage, hit-testing and homing logic can be followed at a glance. Gameplay behaviour must stay exactly the same.

Today ProjectileManager talks to its collaborators almost entirely through opaque names. It walks `roundManager.gcl` for players and `roundManager.gcm` for monsters when hit-testing. It checks `roundManager.gbz` before blocking shots at the team boundary. It asks the camera for `azr()`, `azt()`, `azv()` and `azp` when drawing and highlighting. It updates a homing target through `iuq`, `iup` and `iur`. It scales damage by `SpawnInfo.axv` when `SpawnInfo.axz` is set, and adjusts force with `Body.kwr()` or `Body.kwq()`. It spawns ground enemies with `gcm.ata(...)`. Reading the code, you can only work out what these are from how they are used. One loop near the area-effect search even reaches the players through `GameState.CurrentInput.dns.gcl` instead of `roundManager.gcl` like every other site, which makes it look like a different collection when it is probably the same one.

I don't want to fix this with comments or thin wrapper properties. Either would leave two names for the same thing and double the surface to keep in sync. The right approach is to rename the members at their declarations and update every caller. The usage makes the meaning clear enough. `gcl` is a dictionary of RemotePlayer keyed by slot, so it becomes `players`. `gcm` holds MonsterActor entries and is registered into and unregistered from, so it becomes `Ticker` with `Register`. `gbz` gates end-of-round behaviour, so it becomes `IsEnding`. The camera accessors become `GetView`, `GetProjection`, `GetPosition` and `Frustum`. On the target, `iuq` is subtracted from an endpoint and `iur.Length()` divides a distance, so they read as `Position` and `Velocity`, and the quotient `iup` becomes `TimeToLive`. On spawn info, `axz` and `axv` become `Visible` and `Stride`. On the body, `kwr` and `kwq` become `GetCombinedRate` and `GetCombinedScale`. The odd Initialize-style method on Projectile gets that name, and `Batcher.fun` becomes `PlaySwingSound`. The `dns.gcl` site should go through `roundManager.players` to match everything else.

Because these are renames and not rewrites, every expression has to keep its exact shape. The damage split divides `knd` and `knf` by a float cast of the stride, but divides `kne` without that cast. I keep each of those as they are. The `(int)Math.Round` wrappers and the operator precedence in the long boundary condition also stay untouched. The `ContainsKey` guards before indexing into players and Ticker keep their current order too, since several of the team and loadout checks depend on them.

These members are shared, so the rename can't stop at this file. The game host's message handling uses the round manager's player and creature collections and its ending flag, and the camera accessors are probably used by rendering code elsewhere. The compiler will flag every stale reference, so I'll lean on it and fix each one. Other opaque names here, such as the `Stats.kn*` fields and `Session.hnk`/`hnn()`, are outside this pass and I'll leave them alone rather than guess at them.

Since behaviour is meant to be unchanged, the test for this is the build plus a few behavioural checks that already matter. A projectile's damage, force and splash values should come out the same with the spawn-info flag on and off. Hit-testing should still consider both players and monsters and still skip friendly targets. The homing target's time-to-live should equal the remaining distance over its speed. The boss projectile should still register one or three ground enemies depending on the random roll.